The std namespace wrappers in this project use short opaque type names like std.bv, std.ds, std.ob and std.cm. From the name alone a reader can't tell that one of them is a 24-byte string slot and another is a stream buffer. The pointer-walking helpers read and write memory at fixed offsets, so mixing these types up is easy and the mistake costs a lot. Helper signatures and their comments should name the real standard-library types they work on, so the code can be reviewed against its documented layout. Behaviour must not change.

Right now the element helpers here (ToAddressElement, FillRange, MoveBackward, UnwrapElement, StoreElementAddress) all take std.bv pointers. Nothing in the name says what std.bv is. The comments already describe it as 24-byte slots, FillRange calls cdn for each slot, and MoveBackward calls eug. The string helpers elsewhere use the same type and treat it as a string: the length sits at +16, the data is inline below capacity 16 and otherwise behind the pointer at +0. So std.bv is a basic_string, and the opaque name is just something I have to look up each time I check an offset.

I'm going to rename the type itself to std.basic_string and update every signature, cast and comment that mentions it. That includes the FillRange and MoveBackward casts that step by 24 bytes, and the StoreElementAddress doc line that compares it with StoreRestorePointAddress. I could add a thin alias or wrapper and leave the old type alone. That would keep two names for one layout, though, and the point is that a reader sees only the meaningful one. The same reasoning covers the related renames in other files. std.ds becomes basic_streambuf, whose eback/egptr/pptr/epptr accessors read at +12, +28, +32, +44 and +48. std.ob becomes _String_iterator. std.cm, std.cn, std.co and std.cp become named vector types, for example vector_user. Every use across the project has to move together or it won't compile, so I need to go through the remaining references to the old names, including ones in files I haven't opened yet. Types like std.ax, std.fj and std.hg stay as they are for now, and I'm leaving them untouched.

The edge cases are all about layout. Renaming can't change the 24-byte stride or the pointer arithmetic. FillRange still depends on its empty-range check and on _Last - _First being a multiple of 24. MoveBackward still steps both pointers back before calling eug, passing the destination first, and returns _Dest after those steps. I'm not altering any of that logic, only the type spelled in the casts.

For tests, I want the behaviour pinned as before and after. FillRange over three elements should call cdn three times and leave an empty range alone. MoveBackward of two elements should return the original _Dest minus 48 bytes. The string length at +16 should be terminated correctly after StringSetSize. If the layout size of the renamed type can be asserted, checking that it is 24 would catch a wrong mapping early.